When an internal user works on behalf of a client ("morphed" into that client), the environment settings hold that client's sign-in, but nothing in the environment interop layer can read it. Callers need to be able to ask whether the user is morphed and, if so, get the morph email address and password. That way they can sign in as the client.

The environment class already reads settings under EnvironmentPath through FDSSettingsClass, for example ServiceEnvironment, which defaults to production unless a setting names another environment. There is no accessor yet for the morph sign-in stored as Environment\MorphEmailAddress and MorphPassword. I want a method that returns false when the user is not morphed and passes back both values through out parameters. That suits callers better than a nullable pair or two separate properties, because one call both answers "is this user morphed" and delivers the credentials together.

Either value may be missing, so I check getValueNames for both names before calling getStringValue, rather than risking a failure on a missing value. An empty email also counts as not morphed. The settings handle is closed in a finally block so that an early return or a thrown exception does not leak it. Tests should cover four cases: both values present returns true with the values, either value absent returns false, and an empty email returns false.